Several asynchronous operations on the tracker web service client never notify their completion-event subscribers. This affects setField, createTracker3, addSingleSelectField, createTracker2, addUserSelectField, setTracker2Data, getTracker3Data and setTracker3Data. Code that subscribes to setFieldCompleted, createTracker3Completed and the other matching events and then starts the Async call never hears back. Results, errors and cancellations are all lost, so a failed call looks the same as one that never finished. Each of these operations should raise its public completed event when the call ends, with the same arguments callers already expect.

Each of these eight operations has a private OnXOperationCompleted callback. It casts its argument to InvokeCompletedEventArgs and raises an event with the error, the cancellation flag and the user state. For createTracker3, createTracker2 and getTracker3Data it also passes the results. The callbacks do not test and invoke the public events callers subscribe to. They test and invoke members with short names: ib, ic, ie, ig, ih, ii, ij and ik. It is unclear what those members are for or how they relate to the named events. Since subscribers to setFieldCompleted and the rest get nothing, these members are probably never tied to the public events. The null check then fails every time, and the callback does nothing.

The fix is to make each callback test and invoke its operation's own public event: setFieldCompleted, createTracker3Completed, addSingleSelectFieldCompleted, createTracker2Completed, addUserSelectFieldCompleted, setTracker2DataCompleted, getTracker3DataCompleted and setTracker3DataCompleted. The null check and the call must both use the same event. Otherwise we either skip raising when someone is subscribed, or we call a null delegate. The event args stay as they are. The void operations keep plain AsyncCompletedEventArgs. The three result-bearing operations keep their typed CompletedEventArgs built from invokeArgs.Results. No subscriber sees a new signature.

I considered two other ways. I could leave the callbacks alone and route subscriptions on the public events through to the short-named members with custom add and remove accessors. Or I could tell callers to subscribe to the short members directly. The first adds indirection for no gain, and any mistake in it would bring back the same silent failure. The second puts unclear names into callers' code. Pointing the callbacks straight at the named events is the smallest change, and it makes the code match what the event names promise.

The no-subscriber case still behaves as the comments in these callbacks describe: with nothing subscribed, the completion is dropped. What changes is that a caller who does subscribe now gets notified. Errors are still not thrown from the callback; they arrive only through the Error property. For the result-bearing operations, handlers must still check Error and Cancelled before reading the result. Accessing the typed result on a failed or cancelled call should throw, as AsyncCompletedEventArgs requires.

Other parts of the client need a look as well. Once the callbacks stop using ib, ic, ie, ig, ih, ii, ij and ik, I should search for any other reads or writes of those members. If nothing else uses them, they can probably go. Other generated proxy classes in this client use the same OnXOperationCompleted pattern. Their callbacks should be checked, each on its own terms, to see whether they test the member subscribers actually attach to. I will not assume they all have the same defect.

A test should subscribe a handler to each of the eight events and start the matching Async call against a stub service. It should then assert the handler runs exactly once with the sender set to the client. The test should check that the user state comes back unchanged and that a fault from the stub shows up in Error rather than being thrown. For createTracker2, createTracker3 and getTracker3Data, it should also check the typed result on success. A second case should cancel a call and confirm Cancelled is true. A third should start a call with no handler subscribed and confirm nothing is thrown.